The hierarchical layout's subcomponent stage is exposed under the class name O7ki. That name says nothing, and it does not match the stage's own data keys, which are already named "zaldaNia.Layout.Hierarchical.SubcomponentStage...". Anyone who reads the per-component record, with its incoming, outgoing and overwrite-routing edge lists, or any other code that uses the stage's nested types, has to remember what O7ki stands for. I want the stage and every place that refers to it to carry a descriptive name that matches those keys. Behaviour must stay exactly the same.

The class I'm working in holds per-component data for the subcomponent stage. It keeps a representative bounds rectangle and the reference node. It also keeps three lists of the stage's nested ComponentConnectingEdge type: the incoming edges, the outgoing edges, and the overwrite routing. The last one holds the bend coordinates for edges that enter or leave the content after layout. Accessors such as AddIncoming, AddOutgoing, GetIncoming, GetOutgoing, GetOverwriteRouting, SetOverwriteRouting and w7qP all name that nested type through its enclosing class, O7ki. So do the two foreach loops that collect edge.byt6 and edge.uyt4 into YList<Node> collections.

Nothing is broken here. The issue is naming. The stage's data-key identifiers already spell "zaldaNia.Layout.Hierarchical.SubcomponentStage", but the class itself is called O7ki. That gap makes the code hard to follow for anyone working on the hierarchical layout. I'm renaming the stage class to SubcomponentStage, and its constructor with it.

This file can't keep compiling unless every qualified use of O7ki.ComponentConnectingEdge becomes SubcomponentStage.ComponentConnectingEdge. That covers field declarations, list constructions, method signatures and loop variables. I'm writing out the new qualified name rather than adding a using alias that maps O7ki to the new name. An alias would keep the meaningless name alive in one corner of the code and defeat the point of the rename. I'm also leaving the other members alone: byt6, uyt4, w7qP and the nested Jyqe keep their names. Renaming them would widen the change beyond the stage class and make it harder to check. They can be handled separately.

Several other places need updating. The stage's own file refers to itself with static calls like O7ki.D7kv, O7ki.S7kU, O7ki.E7kH, O7ki.p7kn and O7ki.AppendBends, and it uses the GroupKey map type. d7k1 keeps a context field and takes a constructor parameter of the stage type. The hierarchical layout's setup prepends a new W3.O7ki() to the stage stack, and ApplyLayout fetches it through LayoutStages.Get<W3.O7ki>() to set d7hF. The data-key holder declares the integrated-components key over O7ki.Jyqe[], and the label-related code reads O7ki.I7Vy and O7ki.s7hc. Every one of these has to move to the new name, and I'll search the project for any remaining O7ki references.

The key strings themselves must not change. They already contain "SubcomponentStage", and changing them could break lookups of data stored under those keys. I also want to watch one edge case. LayoutStages.Get looks the stage up by type, so the prepend and the lookup must both use the new type. If one is missed, the lookup probably finds nothing at run time and setting d7hF fails.

Since behaviour should be identical, the main check is that the build succeeds and the existing hierarchical layout tests still pass. One useful test runs a graph that has subcomponents and edges connecting into them. It should confirm that GetIncoming, GetOutgoing and w7qP return the same descriptors as before, with incoming first and then outgoing. It should also confirm that overwrite routing still restores the same bends. A second test should check that ApplyLayout can still find the stage in the stack and set its layout reference.